Inbox admission dedups on MessageId, but only commands carry a real identity. Signals have none, so they can end up dropped as duplicates or collide on the unique index. Duplicate detection should key on the command's id, and a signal should never count as a duplicate.

Right now DeliveryStore checks, before inserting, whether any inbox row across all players has the same MessageId. If one does, admission returns null. A DbUpdateException from the unique index is also taken as losing the duplicate race. That identity is wrong. A command carries a CommandId, while a signal is identified by kind, scope and revision and has no CommandId. So the check should only run when message.CommandId has a value, and should compare it against the CommandId column. A message without one skips the check and is always inserted.

The unique index is already on CommandId. In the schema it is nullable, and SQLite lets multiple NULLs sit in a unique index, so signals never trip it. The DbUpdateException catch stays as it is, but I need to update its comment. A test should cover two commands with the same CommandId, where the second returns null, and two signals, where both are inserted.